When a field on a configuration screen (for example ConfiguracaoAplicativo or FaixaDeErroDaDose) is left empty or given invalid text and Confirmar is tapped, then on reopening the screen the field still shows the rejected text instead of the machine's actual value. The screen should always reopen showing what the machine holds, so the user isn't misled about the current setting.

Today the base view model's AoIniciar only calls Carregar, which reads the machine's values into the fields. When a field's text is rejected, the underlying value is probably never changed. On reopening, Carregar assigns the same value again, the setter sees nothing new and raises no change notification, and the bound entry keeps the stale typed text. I could try to force each subclass's Carregar to raise notifications, or reset the entry text on rejection, but the simpler fix is in the shared base. After Carregar, it can raise OnPropertyChanged with an empty name, which tells bindings that every property may have changed. That refreshes unchanged fields too, and it covers all screens built on this base.

The test pins down two cases. One is an empty entry on ConfiguracaoAplicativo field 5, which reopens showing "12". The other is non-numeric "abc" on FaixaDeErroDaDose field 3, which reopens showing "5". Each case types the text, taps Confirmar, and then checks what the reopened screen renders.